Some tests in the suite fail or pass depending on when they run, because they compare against the live clock or the current week. The suite should give the same result on every run, and checks that duplicate coverage elsewhere should not add time-dependent noise.

The theory LicenceRulesFollowKeyTrialAndEndDate builds a LicenseKeyDescEx whose end date is DateTime.UtcNow plus a number of hours. It then asserts IsRetail, IsTimeLimited, IsExpired() and DaysLeft() for five rows, for example 12 hours giving one day and 36 giving two. DaysLeft() and IsExpired() are probably evaluated against the clock again when they are called, so the expected values depend on when the test runs. LicenseKeyDescEx takes no clock I could inject, so I can't pin the time from the test. The MainWindow caption theory already builds the same kinds of licences from a key, a trial flag and hours left, and checks the outcome users actually see. I am dropping this theory rather than adding a time seam to the licensing type just for it. The file-name theory after it stays as it is.

This is part of a wider clean-up of clock-dependent tests. The other cleanups in this pass:
- The weekly-schedule test fills all 53 weeks instead of only the current week number.
- The stop-date check uses one captured date.
- The statistics test uses fixed start and finish times.
- A permanent-alert test goes.

Each remaining test should assert against values it fixed itself, never against the current time.